Styling the pump-curve grids fails when the hidden key column (ID for curves, Orden for points) is sized, because zero is below the width a grid column accepts. Both grids should style cleanly, with that column still hidden.

agregarEstiloDataGrid styles the grids by column index, and column 0 is set to ReadOnly, NotSortable, Width 0 and Visible False. A DataGridViewColumn will not take a Width below its MinimumWidth, so assigning 0 probably raises an out-of-range error before the rest of the styling runs. This happens for the curves grid and for the points grid. Dropping the width line altogether would also avoid the error. I would rather set the width to .MinimumWidth, the narrowest value the column allows. That keeps the original intent of shrinking the column, and Visible False still hides it. The summary comment should change too, since it promises zero width.

The selection grid in frmSelecCroquis uses the same width-zero pattern, and it gets the same fix. Other forms may repeat it and still need a check. A test should style each grid without an exception, leave column 0 invisible, and leave its width equal to its MinimumWidth.